The button-setup code in puzzleInteractable names its local button `randomButton`, which is misleading. Nothing random happens: it is the button at `buttonID` from the scroll object's list. Sibling scripts use other unhelpful names for the same thing, such as `t1` and `temp`. I want a clear, consistent name so the dialogue-button code reads the same across the interactable scripts and is easier to maintain.

Right now this method fetches `Buttons[buttonID]` from the `ScrollObjectScript` on `scrollObject` and stores it in `randomButton`. It then sets the Image color with alpha `a`, activates the button, and writes `t` into its child Text. Last, it clears the onClick listeners and adds an action that calls `onButtonClicked(id, i)`. The name suggests a random pick, but the index is deterministic, so a reader could easily misread the intent.

I'm renaming the local to `button` in every place it is used, and I'm making the same rename in PeteInteractable and interactableStreet so the three scripts match. A broader refactor, such as pulling this shared setup into one helper, is tempting because the code is duplicated, but it would change structure and risk behaviour. A pure rename keeps behaviour identical: the same calls happen in the same order, and the closure still captures `id` and `i`. The only check needed is that no remaining reference to the old name survives and the project compiles. Existing behaviour needs no new test.